This file has some leftover clutter. The JSON loading path casts `reader` to `CsvReader` before calling `GetFileLines`, which looks unnecessary. The report-writing routine also uses underscore-prefixed local names, `_outputfile` and `_file`, that read like fields and say nothing about their purpose. I want this tidied so it reads clearly, with no change in behaviour, report file names or the summary file contents.

In the JSON path, the code takes the decrypted lines from `((CsvReader)reader).GetFileLines(file, 0)` and joins them with "\n". That only compiles if `reader` can be cast to `CsvReader`. `reader`'s declared type probably already exposes `GetFileLines`, so the cast adds noise and ties this spot to one concrete class. I still need to confirm that the declared type has a `GetFileLines` taking the same arguments, so that dropping the cast calls the same method rather than a different overload. In the report routine, each report gets a file named `dir` + `fileName` + "_" + `report.name` + ".csv". Its `StreamWriter` goes into `files` and stays open until Finalise or Cancel, and the path is written to the summary as "Output file: {0}". The locals `_outputfile` and `_file` look like fields, so I am renaming them for what they hold: `reportFileName` and `reportWriter`.

This is a rename and cast removal only. The path building, `FileMode`/`FileShare` choices, the list of open writers and the summary text stay as they are. The same tidy-up is going on in sibling files, so I am keeping each change small and free of behaviour changes. A test should check that for an output like out.txt and a report named "Spells", out_Spells.csv is still created next to it. It should also check that the summary still lists that path. Separately, JSON input read through `reader` should still parse the same as before.